Game tests can spin until a condition holds, but they have no shared way to spin until the server sends a result that carries a given feature, or to read a game-specific value from a result. Per-game tests, such as a coin prize or a double wheel, need both. Without them, each test would repeat the same subscription and lookup boilerplate.

The game test helper already has a SpinUntil that takes the app, the game container and a plain condition, and spins up to a spin count until the condition holds. Feature tests for games like rocknreel and wof_vegas need the specific SpinResultVO that carried the feature, so they can read its values and check what the game does with it. I add an overload taking a predicate over SpinResultVO, with a default of 40 spins. It subscribes to SpinResultReceivedSignal, keeps the first matching result, reuses the existing SpinUntil with the condition found != null, asserts with a message naming the spin count, and returns the result. I keep only the first match so that later spins do not overwrite it. Reusing the existing overload avoids a second spin loop.

I also add an extension, Value, that reads a key from GameSpecificValues. It returns null when the dictionary is null or has no such key, so predicates like r.Value("DOUBLE_SPIN") != null stay short and do not throw. The predicate runs on every result until one matches, and the rocknreel test relies on that to record the balance before each spin. The handler is never unsubscribed, which is probably fine because each test boots its own app.